When a player still has a boost active as the season ends, the next season's skill gains are measured against the boosted skills. Once the boost drops away, the player seems to have lost skill he never lost. Next season's gains should start from the player's unboosted skills, so a boost leaves no loss.

The season gains (getSeasonConsistencyGain, getSeasonAggressionGain, getSeasonEconomyGain, getSeasonIncisivenessGain) compare current skill with a baseline taken at season change. That baseline probably comes from currentSkill while isBoosted is still set. So when the boost comes off, every boosted attribute reads as a negative gain. The utils code feeds these gains into assignAttrs when enableMulti is set, so the false drop would show to the user. I want the baseline taken from the skills without the boost. Zeroing or clamping the gains afterwards would hide real declines, such as age decline in a 33-year-old, so I won't do that. I still need to check every place the baseline is written, and whether the boost should be cleared before or after it.

For the test I'll extend the existing retirement test, since it already plays an old squad through the last contract year. I'll mark squad[0] as boosted before the loop. After the loop I'll assert that all four of that player's season gains are exactly zero. The retirement assertions should still hold with a boosted player in the squad.